On EH_01 machines the vacuum intake valve is not opened before the vacuum starts when a cut resumes or the pause confirmation is accepted. The check names A7 as the third machine version, while other parts of the cutting control use different versions for the same rule. The intake valve should be opened on EH_01, EH_02 and EL_01 everywhere, matching the place where it is cleared when the vacuum stops. Otherwise the vacuum can start against a closed valve. Separately, the G-code run and motion-stop calls here should build cleanly with their log-code arguments.

In this file the intake valve rule appears twice. The first is in the pause check, where the vacuum is restarted if the pressure setting or vacuum state is wrong. The second is in the `CutTaskFeedBackEnum.Yes` branch. Both test `FactoryParaList.MachineSystemVersion` against A7, EH_02 or EL_01. If the version matches and `HardWareSet.DO_Vacuum_IntakeValve` is off, they switch it on, then set `VacuumPress` to `SimpleParaList.AirPressCut` and call `Vaccum_Start()`. The comments say "these three machine versions", but the first member of the set is wrong. The same rule elsewhere uses superErosa, EU2 or E in that slot. The stop path clears the valve only for its own three versions. The result is that the sets of machines that open the valve and that close it do not line up.

The machines that actually have the intake valve output are EH_01, EH_02 and EL_01. I want every open and clear site to use exactly that set. So in this file I replace A7 with EH_01 in both conditions and correct the comment. The sibling files get the same replacement, so all sites read identically. The guard that only switches the valve on when it is off stays as it is. That way a valve that is already open is not written again.

I could pull the version test into a shared helper so it cannot drift again. The code already repeats the inline condition in several files, though. I would rather keep this fix narrow and make every copy agree. A helper is a reasonable follow-up. One consequence needs a conscious decision: A7 machines will no longer have the valve forced open here. That is correct only if A7 has no such output, which is what the comments claim. It is still worth confirming against the hardware configuration.

The second issue is in the call sites of `GcodeRun` and `StopMotionMove`. The load-failure paths pass `MoveStopError.CutControl_1438`, `_1479` and `_1510`. The successful paths pass `GcodeRunFrom.CutControl_CheckPikes_Next`, `CutControl_AdjustPlaten` and `CutControl_CheckPikes_Prev`. These values are only log codes, and the methods probably take an `int`. I will cast each value explicitly with `(int)` rather than add enum overloads. Overloads would multiply signatures for what is just a tag. The cast keeps the numeric value: 1438, 1479 and 1510 stay as they are. The Next and Prev tags also stay distinct, so the previous-position run can still be told apart in the log. Other files pass their stop and order codes the same uncast way, and I will give them the same cast.

The control flow around these calls does not change. After a failed `LoadRGcode` the code still sets `Msg_LoadGcodeFailed`, stops the motion, calls `initDo()` and drops to Ready or Space depending on `Homestatus`. On success the run still moves to `T67_ChecksPikesPos_Confirm_WaitDone` or `T7_AdjustPlaten_Move_WaitDone`.

A test should run both valve sites with the valve initially off and check that it ends up on for EH_01, EH_02 and EL_01. It should check that the valve is left untouched for A7 and the other versions. It should also check that a valve that is already on is not written. On the logging side, a test should feed a failing load and confirm that `StopMotionMove` receives 1438, 1479 or 1510 at the matching site. It should also confirm that the Next and Prev runs report different `GcodeRun` codes.